The R, G and B current gain percent labels show the raw gain fraction with a percent sign attached. The top step therefore reads "1.00%" and the lowest reads "0.21%" when they should read "100.00%" and "21.25%". The numbers look like tiny percentages, so anyone tuning channel current is misled. The labels should show the true percentage of full-scale current, kept to two decimals. The stored gain values and the step mapping should stay as they are.

The step table maps each step index to a CurrentGain fraction. Bit 5 weighs 16, bits 4 down to 0 weigh 8, 4, 2, 1 and 0.5, an offset of 8.5 is added, and the sum is divided by 40. Step 0 comes out at 0.2125, step 32 at 0.6125 and step 63 at 1.0. The three handlers that set RCurrentGainPercent, GCurrentGainPercent and BCurrentGainPercent format that fraction with "f2" and append "%". The label is off by a factor of 100, and the comment above the table even says so, noting that i=63 reads "1.00%".

I could change CurrentGain itself to hold a percentage. That value lives in the mapping and probably feeds other calculations or register logic, though I still need to check that. So I'll leave the stored fraction alone and scale it only when I build the label. In each of the three handlers I multiply by 100 before formatting. That keeps "f2", so 0.2125 becomes "21.25%" and 1.0 becomes "100.00%". I'll also update the comment so it describes the new label text. The early-return guard in each handler stays as it is.

The three channels share the same formatting, so all of them have to change together, or the labels will disagree with each other. For a test, I'd set a gain step and check the label string: step 0 should give "21.25%", step 32 "61.25%" and step 63 "100.00%", for each of R, G and B. Float rounding could in theory nudge a value, but these fractions are exact multiples of 1/80, so "f2" should give the expected text.